On a machine with fewer than five axes, the axis position read still returns five values, the missing axes repeating whatever the last read left behind. The paused check then seems to judge motion against five axes, so a cycling three-axis machine whose axis is moving can be reported PAUSED. Only axes that really read should count. The alarm read's requested count also needs a look.

GetAxisPosition loops axes 1 to 5 and reuses one ODBAXIS buffer. It never checks `result`, so when the control rejects axis 4 or 5 on a three-axis machine, odbAbsolute.data still holds axis 3's value and gets added anyway. The caller then sees five values, and the paused detection probably scales its tolerance with the number of values. The new test notes a 300 move is over the three-axis tolerance (225) but not the five-axis one (625), so a moving machine reads as paused. The fix is to return the list as soon as `result` is non-zero, like the existing catch path already does. I stop rather than skip because a missing axis most likely means no higher axes exist either, and stopping keeps the list's values in axis order. A failure on axis 1 gives an empty list, and whatever consumes it still needs a look for that case.

In GetCNCAlarmMessage, `number` goes by ref as the count of alarms to read, yet only one structure is passed. Asking for 32767 invites the control to write past it, so I set it to 1. It is overwritten on return, and 0 still means no alarm. The test should run a three-axis machine with one axis moving 300 and expect CYCLE, never PAUSED.